Only the default Blank mode of document separation can be chosen today. Picking any other separation mode from the scan settings does not take effect. Every mode the product defines should be selectable, so that users can split batches the way their jobs need.

The m_documentSeparationMode field is a DiscreteSetting<DocumentSeparationMode> built only from its default, EclipseScanManagement.DocumentSeparationMode.Blank. Unlike other settings that list their choices, it is given no set of allowed values. Probably DiscreteSetting then treats Blank as the only valid value, so setting any other mode is rejected or ignored. I still need to check how it handles a missing list. The fix is to pass the allowed values along with the default.

I will build that list from Enum.GetValues(typeof(DocumentSeparationMode)) rather than typing out the members. That way a mode added to the enum later becomes selectable with no further edit. Blank stays the default, so the documented starting state (one sheet per document, Blank mode, separation disabled) does not change. A test should select each separation mode in turn and check that it holds. It should also scan a folder with separation on and confirm that every two sheets form a document.